The scene builder for the GUI manager creates a "LinkObject" child under UIMainCamera and assigns it to m_LinkObject, where character windows put the character's clone. This object should no longer be made here. Scene setup should leave m_LinkObject unassigned, and the chat buttons and icon atlas setup should stay as they are.

Right now the builder sets guiMgr.m_LinkObject to a child named "LinkObject" under guiMgr.UIMainCamera. The comment beside it says this is where the CharInfo, Skill_Window_Ui and CharInfo_Friend windows put the character's clone. Nothing else in the file changes, so I think the best fix is to delete the assignment and its comment. Other options, such as hanging the object under a different parent or guarding it with a condition, would keep behaviour that is no longer wanted in scene setup. The chat button setup and the IconPrefabManager setup around it stay the same.

The risk is in the three character windows, and probably GUIManager too. If any of them reads m_LinkObject expecting it to be set, it will now get null. I still need to check those readers and decide whether they need a null check or find the object some other way. A test should build the scene and confirm that UIMainCamera has no "LinkObject" child. It should also open those character windows and confirm they still work.